In the XAML helper class in TorneNex.SymeLix, several small static methods put their result into a local variable and then return that variable right away. Examples are GetTrainingCallSheetsXamlXElement, GetTrainingProcessingsXamlXElement and the script and data-page XAML helpers. The extra locals add noise without adding meaning, and code-analysis tools flag them. I want each of these methods to return its expression directly. This matches the similar clean-up going on elsewhere in the project. Every method must keep exactly the same result and the same exceptions, so callers see no change in behaviour.

Each of the six static helpers follows one pattern. It calls something, such as GetCallSheetXamlXElement, GetProcessingXamlXElement, XElement.Parse over the DocumentTransformer string writer, or ToString on that writer. It stores the result in a local named aTrainingCallSheetsData, aTrainingProcessingsData, aXamlXElement or aXamlString, and then returns that local on the next line. The locals are never read anywhere else. They also add nothing: the names only repeat what the method name already says. That makes them a "redundant local" that analysers point out.

The fix is plain. Each method becomes a single return of the same expression. I am not merging the two XElement/string pairs for scripts and data pages, even though the bodies match. Both call DocumentTransformer.GetTrainingXamlStringWriter, and one shared helper would be tempting. But that would be a structural change, and callers may depend on the separate entry points. This pass is only about removing temporaries. The same goes for the other files being tidied alongside this one. There the goal is dropping a copied aQualificationTitle, or combining a null declaration with its first assignment, and none of them touches any logic.

There are few edge cases, because the evaluation order does not change. Each expression still runs once, and any exception is still thrown from the same call. That includes the XElement.Parse failure on output that is not well-formed, which the comment describes. I keep the existing comments about remarks and about re-parsing, because they still describe the behaviour. No other code has to change, since no signature moves. A test should confirm that each helper returns the same XAML as before for a sample Training and qualification title. It should also confirm that malformed transform output still throws from the XElement-returning variants.